Several lookup methods in the hardness test report service assign a query result to a local variable and then return that variable on the next line. This affects GetCH_HardTestReportByID, GetCH_HardTestReportItemByID, GetViewHardTestReportItemByID, GetHardTestReportItemByJotIDAndHotProessTrustId and the project-filtered view lookup by JOT_ID. The extra locals add nothing and make these one-step lookups longer than they need to be. Please tidy these methods so each one reads as a single lookup. Behaviour must not change: each query, its filter conditions and its null-when-missing result have to stay exactly as they are.

Each of these getters runs one FirstOrDefault query against a table or view, stores the result in a local (named datas or item), and returns it right away. Some methods get the context through a db local taken from Funs.DB. Others call Funs.DB directly. In every case the local is written once, read once, and used for nothing else. The cost is only readability, but it adds up across a file of near-identical helpers, and this is a cleanup rather than a bug fix.

My plan is to return the FirstOrDefault expression directly and keep everything else as it is. I am leaving the Model.SGGLDB db = Funs.DB locals alone in the first three methods. Replacing them with direct Funs.DB access would be a separate style choice, and it could matter if Funs.DB builds or resolves a context on each access, which I would need to check first. I am also not merging these getters into a shared generic helper. That would be a bigger change than this tidy-up needs, and it would blur the different filters each method applies.

The filter predicates need to stay character for character the same. The one on JOT_ID and HotProessTrustId has to keep both conditions. The view lookup has to keep its ProjectId condition, which stops a matching JOT_ID in another project from being returned. The comment explaining that filter stays above the return. FirstOrDefault still returns null when nothing matches, so callers that check for null are unaffected. Because the query expression is unchanged, the generated SQL should be the same too.

No callers need to change, since every signature and return type stays the same, and nothing outside this file is involved. A test should confirm that each getter still returns the matching row for a known id, and null for an unknown id. For the view lookup, it should check that a JOT_ID present in two projects returns only the row for the requested project. For the trust lookup, it should check that a matching JOT_ID with a different HotProessTrustId gives null.